On the devices page, a trusted device that has no receive policy of its own and follows the global receive settings currently shows "Ask" in its receive policy choice. That misreports what the device actually does. The choice should show "Default" for such devices and let the user pick "Default" again after overriding it.

Today DevicesViewModel keeps a device's ReceivePolicy only when it is Auto. Every other value, Default included, turns into Ask. The DevicesPage choice offers only Ask and Auto. So a device that follows the settings looks as if it has an explicit Ask override, and once the user picks Ask or Auto there is no way to go back to following the settings. The cause is that Default gets folded into Ask, so I'm not adding a separate indicator. I'll let Auto or Default pass through unchanged, keep Ask as the fallback for any other value, and add a Default entry, device.receivePolicy.default, to Ui.Choice. The comments in both places need updating. That string resource probably still has to be added.

In the DevicesPageTests, I'll select "Office PC", a device that follows the settings. Then I find the ComboBox whose item tags are ReceivePolicy values and assert that its selected item's Tag is ReceivePolicy.Default, not Ask.